The filter controls (date range, RFC range, document) and the Excel printing utility have no direct tests of their validation and output behaviour. I want a separate test class that covers them and reuses the existing dialog-driving helpers for picking fields and setting dates, rather than copying them.

DialogTests has two private static helpers. Choose takes a Form and field names and works through the "lvCamposDisponibles" list view. Dates sets the "dtpFechaInicial" and "dtpFechaFinal" pickers on a control to days in 2024, with month 3 unless another month is given. The new rule tests sit in the same namespace and the same "Excel" collection. They need Dates to drive a DateRange control, for example a reversed range of 2 to 1 and then 1 to 1, and they may need Choose later. Copying the helpers would let the picker names drift between two copies. Moving them to a shared utility class is an option, but it is more churn than the tests need.

My plan is to raise both helpers to internal so the new class can call DialogTests.Dates and DialogTests.Choose. Being internal keeps them inside the test assembly. Neither helper's behaviour changes. The new tests should pin down which filter inputs are valid, the message captions they show, and the data the filters hold afterwards.